When a search keyword is a single quoted word, such as "oil", every word typed after it is folded into that phrase instead of being searched as its own required term. A quoted single word should count as a complete phrase, so the words that follow are handled normally and the results match what the user typed.

The keyword loop tracks an open quoted phrase with anotherSearch. A token that starts with a double quote is appended with a "+" prefix and sets anotherSearch to true. The tokens after it are then appended without a "+" until a token ending in a quote closes the phrase. The flaw is that a token like "oil" both opens and closes a phrase, yet the opening branch sets the flag regardless. The next words lose their "+" and are treated as part of an unfinished phrase. If another quoted token follows, the anotherSearch branch also appends an extra '"' onto strKeyword.

I will set anotherSearch in the opening branch to whether the token fails to close itself. That means the flag stays false when the token is longer than one character and its last character is a quote. The length check matters because a lone `"` token has the quote as both its first and last character, and it should still open a phrase. Tests should cover these cases. In `"oil" gas`, gas keeps its "+". `"crude oil" gas` behaves as before. A bare `"` still opens a phrase. `"oil" "gas"` produces no stray quote.